The RenRen, QQ Zone and Sina Weibo share pages each carry their own copy of the same logic. This covers pulling the access token out of the OAuth redirect, deciding after login whether to show the share panel or go back, loading the edited picture with the account name and default text, checking that the description is neither empty nor over 140 characters, and reporting the upload result. The copies are already near-identical, and a fix to one page is easily missed in the others. Each page should keep its current behaviour, with that logic written once instead of once per page.

Today the RenRen page keeps its own RedirectUrl constant and builds AuthorizeUrl from it. In LoginBrowser_LoadCompleted it matches "access_token=([^&]+)" against the browser URI and only accepts the result when the URI starts with the redirect address. It then stores the token, asks the user/login/get endpoint for id and name, saves the account, and either shows the share panel or navigates back when _isLoginOnly is set. ShowSharePanel opens the edited picture from isolated storage, puts the user name in PageTitle and the device info in InputTextBox. Send_Click checks the text length, then posts through ShareUpload.UploadPic and handles the reply inline in its callback. That handling hides the progress bar, bails out if the page is gone, shows "网络异常" on a null result, otherwise parses the JSON and checks for a "response" key or shows error.message, and finally goes back.

The QQ page has almost the same code with different endpoints and JSON shapes. The Sina page shares the picture loading and the text check. The duplication is the whole problem, and ShareUpload already exists as a static helper used by QQ and RenRen for uploading, so it is the natural home for the shared pieces. I'll move RedirectUrl there as a public const so both authorize URLs keep using it. I'll also move the shared routines in as GetToken, LoggedIn, ShowPic, CheckText and ShowResult. A base page class would be the other option the code suggests, but the Sina page is structured differently (WeiboSdk, no login browser). Static helpers that take the controls and page as parameters fit all three pages without touching their XAML inheritance.

The per-site differences go in as arguments. LoggedIn takes the page, the login-only flag and the ShowSharePanel action. ShowPic takes the user name, since each site reads it from its own account class. ShowResult takes two lambdas: one that says whether the parsed reply is a success, and one that pulls the error message. For RenRen these are jobj["response"] != null and jobj["error"].Value<string>("message"). The _isPageActived flag is passed by value when the callback runs, which matches the old read inside the closure. GetToken returns null for a non-redirect URI or a missing token. The caller returns early on null, as it did when either condition failed.

I need to keep the order in Send_Click the same. CheckText runs first and returns false after showing its message. After that come Focus and the field setup, the upload, and _progressBar.Show() right after kicking off UploadPic. The 140-character limit and the trim-empty check move verbatim. Once the moved code is gone, the page no longer needs System.IO, IsolatedStorage, Regex, Media.Imaging or Pritavo.Phone.WpDsp. Newtonsoft.Json.Linq stays because of the user lookup and the JObject lambdas.

Other places to update are the QQ and Sina pages, which get the same substitutions. ShareUpload needs the extra usings for Regex, Windows controls, imaging, Microsoft.Phone.Controls and JSON. QQ should probably keep Regex since it still parses its callback(...) openid reply. The progress bar type in ShowResult's signature has to match what the pages actually declare. That still needs a look.

A test should pin down a few things. GetToken should return the token only for URIs starting with the redirect address, stop at the next "&", and return null otherwise. CheckText should reject text over 140 characters and text that is only whitespace, and accept anything in between. ShowResult should hide the progress bar even when the page is inactive, show nothing in that case, and otherwise go back after its message. LoggedIn should go back only in login-only mode, when there is a back entry.